The cache-invalidation routines in Module1 look up the current data source through three helpers whose names (adgl, adgm, adgn) say nothing about what they return. Every routine that takes a negative cacheIdx reads a kind and an index from them, and the comments above those reads have to repeat the cryptic names. Reviewers cannot tell what is being checked without opening the helpers. The helpers should have descriptive names: one for the manager lookup, one for the kind, one for the index. Every call site and comment should use those names, and behavior must not change.

Each invalidation routine here starts the same way. It copies cacheIdx into num. When cacheIdx is negative, it reads a DsnKind with adgm(adgl()) and replaces num with (int) adgn(adgl()). It returns early only when the kind is DbServerExpress or DbServer and num is below 2. Otherwise, and whenever cacheIdx is zero or positive, control goes on to baqn. The other partial files repeat the pattern with different kind pairs (the cached repository kinds, the two search kinds, dsnRoot and dsnLocal). So the three helpers are used very widely, and their names carry no meaning.

The problem is only readability. From the way the results are used, adgl returns the data source manager or context, adgm extracts the kind from it, and adgn extracts the index. I will rename them GetDsnManager, GetDsnKind and GetDsnIndex. The pattern then reads as "kind of the manager" and "index of the manager", and the comments can say the same thing in words.

I considered keeping the old names as thin forwarding wrappers so that call sites could move over gradually. That would leave two spellings of the same operation in a module that is already hard to follow, so I will rename the definitions outright and update every caller. I also considered fetching the manager once into a local and passing it to both calls. That would change how many times GetDsnManager runs and could change behavior if the current data source shifts between calls. This change is meant to be a pure rename, so each site keeps two separate GetDsnManager() calls, exactly as it has two adgl() calls now.

Comments need care. Several of them mention adgl, adgm or adgn by name, and I will update them so no stale names remain. The comment at the top of this file says the kind and the slot come from "the same" manager result. The code makes two separate calls, and a sibling file's comment says so explicitly. I will not change the logic here, but that wording does not match the code and probably deserves a separate look.

The edge cases follow the existing code, and the rename must not change any of them. A zero or positive cacheIdx skips the lookup entirely. A negative cacheIdx is always replaced by the looked-up index, so baqn never sees the caller's negative value on that path. Only the two server kinds with an index below 2 return early, and any other kind reaches baqn even at index 0 or 1. The (int) cast keeps its current semantics; another file spells it with an explicit unchecked, and in this file the project's overflow-checking setting probably decides how it behaves. Beyond this file, the helper definitions, the other partial Module1 files and any further callers all have to move together, or the build breaks. A project-wide search for the three old names should come back empty afterwards.

For tests, the build succeeding is the main guarantee, because any missed call site fails to compile. A behavioral test should still fix the contract. With a negative cacheIdx, a DbServer or DbServerExpress kind with index 0 or 1 must return without reaching baqn, while index 2 or a different kind must reach baqn with the looked-up index. A non-negative cacheIdx must reach baqn unchanged without consulting the manager.